The C# wrapper's string-array selection calls no longer match the native FoamArraySelectString and FoamArraySelectStringCrypt entry points, which now take an extra data-unit argument. Every wrapper method that reads strings by name and index, plain or encrypted and single or looped, needs to pass it so the wrapper builds and marshals correctly. Separately, the wide-string crypt array reader collects the wrong kind of value. It should collect the same wide crypt strings it uses to detect the end of the array.

Right now the wrapper calls FoamArraySelectString with four arguments: the storage pointer by ref, the ANSI name handle, the index and m_hData. It calls FoamArraySelectStringCrypt with the same four. The native side now expects a trailing data-unit parameter. So each call site has to supply one, or the P/Invoke signature and the calls disagree. I'll pass NULLDataUnit everywhere, since these methods have no unit context to give. Probably the extern declarations need the extra parameter too, and NULLDataUnit must exist with the right type; both still need a check. The call sites are the single getString path, the while loop that walks indices until rc is 0, the loop that stops when index is 0, and the single crypt getter.

The second problem is in the wide-string crypt array loop. It advances while getStringWCrypt returns non-null, but inside the loop it adds getStringCrypt(arg_sName, null, ref arg_piErrStore, index) to innerArray. That probably fills the array with values from a different accessor than the one that decides when to stop. Switching the add to getStringWCrypt makes the loop condition and the stored value come from the same call. It still calls the getter twice per index, but I'm keeping that structure for this fix.

Tests should check that each string getter returns the expected value at a given index and that the array variants stop at the first missing index. They should also check that the wide crypt array returns exactly what getStringWCrypt returns for each index. The NULL data unit should also be confirmed to reproduce the earlier behaviour.